The client test classes each hook Unity's log by hand to collect logged errors and exceptions. The menu-jobs tests never unhook, so every test run leaves another listener behind, and each class also duplicates its own cleanup and UI-object setup. I want every test to collect only its own errors, to clean up reliably through one shared teardown, and to set up shared state in one place.

Right now the MenuJobsTests constructor adds a lambda to UnityEngine.Application.logMessageReceived that appends Exception and Error messages to its own errors list, and nothing ever removes it. Each new test instance adds one more handler, so a later test's errors also land in the lists of earlier, finished instances. ConnectionTests does unhook in its Dispose, but through its own OnLog copy. On top of that, each class declares `public new void Dispose()` and re-lists IDisposable so its cleanup runs at all. That hides the base method instead of overriding it, which is easy to get wrong.

I'll move this into TempDirectoryTest. Its Dispose becomes virtual, so subclasses override it and call base.Dispose. A shared LoggedErrors helper hands back a list fed by the log, and the base teardown removes that handler, so no test can leak it again. I also need a Child helper for the RectTransform-under-parent pattern, plus MakePlayer. I'll also reset the static state that PlayerTests used to reset in the base.

MenuJobsTests then only restores TMPDIR in its override. errors stays assigned before the GameManager is built, so errors from AddComponent are still caught. A test should check that an error logged in one test never shows up in another test's list.